The experiment calls in the COM wiff reader can answer for the wrong sample. They check the requested sample against the wrapper's record of the selected sample, but the ADC and DAD calls, and InstrumentName, make the model switch samples without that record changing. A caller who selects sample 1, then asks for the instrument name or for sample 0's ADC channels, can get experiment data that does not match the check. After any of these calls, the experiment calls should answer only for the sample the model actually holds and reject any other. InstrumentName should leave the current sample alone.

Today the wrapper keeps `_selectedSample`, its own copy of the selected sample, and the experiment calls check their sample argument against it. Its doc comment already admits the copy can drift from the model's index. The comment in `NumADCChannels` gives the reason. The ADC and DAD calls skip the selected-sample check and hand `sampleIndex` straight to the model, which reselects the sample itself. So after `NumADCChannels(1)` the model holds sample 1 while `_selectedSample` still says 0. A later `NumCyclesInExperiment(0, 0)` passes the check and then reads from sample 1. InstrumentName has the same effect: the model calls `SelectSample(0)`, which moves the current sample and, as its comment says, also drops any loaded IDA precursors.

The cause is that the model can change its sample without the wrapper knowing. That leaves two fixes. I can stop the model from selecting, or I can make the wrapper record every selection. For InstrumentName, a selection was never needed, since it only wants sample 0's instrument name. The model can read it through `_wiffFile.GetSample(0).MassSpectrometerSample.InstrumentName` without touching the current sample or its precursors, and that fix belongs in the model. The ADC and DAD calls are different: the model really does switch to the sample to read its data. Rewriting them not to select would reach into every data path. So in the wrapper I route each of these calls through `SelectWiffSample(sampleIndex)` first. That includes the two `SampleHas…Data` checks, the ADC channel count, name and chromatogram, and every DAD chromatogram, spectrum, cycle time, spectrum count and wavelength-bound call. Selection then always goes through the one path that probably updates `_selectedSample` as well as the model. I'll confirm that `SelectWiffSample` does both before relying on it.

Another option would be to drop the wrapper copy and have the experiment calls ask the model for its current index. That changes the check's source for every experiment call, though, and I would rather keep the existing check and just make its input correct. I also considered restoring the previous sample after each ADC or DAD call. I'm rejecting it, because it would trigger a second reselection on each call and could drop IDA precursors again.

There are edge cases. Calling `SelectWiffSample` ahead of the model means its own handling of a bad index now runs before the model's. I need to check whether it throws, clamps or ignores an out-of-range value, because that decides what an ADC or DAD call with a bad sample returns now. The model then reselects inside its own call, so the same sample is probably selected twice. I should look at whether that is cheap or short-circuited. The doc comment on `_selectedSample` and the comment in `NumADCChannels` both need rewriting, since they describe drift that will no longer happen.

One behaviour change is deliberate. After any ADC or DAD call on sample N, experiment calls for the previously selected sample now fail the check instead of quietly reading sample N. A caller who mixes the two must reselect, and that is the point of the fix.

The tests should pin down each kind of drift. One test selects sample 1, calls `InstrumentName`, and then checks that `NumCyclesInExperiment(1, 0)` still answers, returning 0 for that batch. Another selects sample 0, calls `NumADCChannels(1)`, and expects `NumCyclesInExperiment(0, 0)` to throw. A third does the same with `NumberOfDADSpectra(1)`. The existing ADC and DAD values, such as the channel count of 2, the "Column temperature" name and the wavelength bounds of 200 and 230, should still hold.